The cloud core library our code builds against now publishes its namespaces under priralix.iot.cloud.prix.core instead of tbr.iot.cloud.prix.core. The firmware update monitor still imports the API, Enums and TOs namespaces under the old root. It also calls Constantes.Canais by the old fully qualified name when it sets the MGV portal and the administrative portal. So it no longer compiles against the current package. Please bring it onto the new namespace so firmware updates keep resolving the right cloud channels for the configured IoT environment.

FirmwareUpdateMonitor imports tbr.iot.cloud.prix.core.API, .Enums and .TOs. In two places it fully qualifies tbr.iot.cloud.prix.core.Constantes.Canais. It uses that to set ApiMGVCall.Portal from CanalMGV(cLMP.AmbienteIoT). It also uses it to set LMPApiCall.PortalAdministrativo from CanalAdministrativo(cLMP.AmbienteIoT), and then copies that value into ApiCallAdministrativo.PortalAdministrativo. Both calls take the environment read through CarregaDoRegistro. The library now ships under the priralix root, so every reference to the tbr root breaks.

I'm doing a straight namespace swap and not touching any logic. The comuns library is gaining a Canais wrapper of its own that forwards to the priralix Canais. I could route the administrative call through it, but that wrapper only exposes CanalAdministrativo and CanalCloudPrix, with no CanalMGV. Mixing the two styles in one file would be inconsistent, so keeping the fully qualified priralix calls is simpler. Other files in comuns are making the same using-line swap for Enums. A few also drop tbr extension or component imports, so I'll grep the rest of the solution for any leftover "tbr.iot" and fix those too.

The main risk is that the renamed package has changed method names or signatures for CanalMGV or CanalAdministrativo, or moved types between namespaces. That needs a look at the package itself. A test should check that, for a given AmbienteIoT, the MGV and administrative portals resolve to the same values as before. It should also check that ApiCallAdministrativo keeps mirroring LMPApiCall.PortalAdministrativo.